Several helpers in GameGoManager are stubs that return null: loading and instantiating an object by Resources path, placing a particle at a world position, attaching a timed effect to a parent, and fetching an audio clip by name. Callers get nothing back, and the positioned call returns no object at all. These helpers should return real objects, so that effects and sounds work wherever the game asks for them.

Right now only the single-argument GetParticleByName does anything. It calls Utility.createGameObject with "Particles/" plus the name. InstantGo, the positioned GetParticleByName, GenerateEffect and GetAudioByName all return null. Anything that uses them either gets nothing or probably fails on the null. I want the "Particles/" and "Sound/" prefixes held in one place, since several methods build those paths. InstantGo should load the Resources asset and instantiate it. It should return null when the load fails, because a missing path is a case the caller may expect. The positioned overload and GenerateEffect can build on the existing GetParticleByName and then set the world position, or set the parent and local position. For a timed effect I'll add the LifeTime component that the damage numbers elsewhere also use, and set its MaxLifeTime, so there is one removal mechanism. The audio lookup goes through Utility.GetAudioClip, the same call Monster.PlayAudioByName uses.

Edge cases. GetParticleByName does not check what createGameObject returns. If that call can give null for a bad name, the positioned and parented versions would fail on a null object. I still need to check what createGameObject does in that case. Tests should cover a few things: InstantGo returns null for a missing path, the position and localPosition end up as requested, and an effect goes away after its lifetime.